The touch and mouse handlers in the measure command plugin use unclear local names. One is a misspelled abbreviation for the click-versus-drag threshold, and another is a two-letter alias for the mouse event. Readers have to stop and decode them. The goal is self-explanatory names in these handlers, with no change to behaviour.

In the TOUCH_MOVE branch, the value from M3DCLI.SParameters.GetLimitDistance() goes into a local called limtSize. That name is both misspelled and misleading, since the value is a distance threshold, not a size. If either coordinate moves by at least that much from _previousX/_previousY, the gesture stops counting as a click and _clickflag becomes false. Further down, e.MouseEvent is cached as me, and its three button states are checked before the handler refreshes and calls OnPreSelected. I'll rename these to limitDistance, which matches the getter, and mouseEvent, which matches the property.

Both variables are locals, so the renames stay inside this handler. The comparisons (>= on each axis), the released-button checks, and the return paths all remain exactly as they are. I'm not touching the Chinese comment or _clickflag, to keep this purely a naming change. I need to confirm that no other local in the same switch scope is already named limitDistance or mouseEvent, because a C# case shares the enclosing block. No new test is needed. Existing click/drag and preselect behaviour should still pass unchanged.